The renderer has several drawing glitches. When drawing to a memory target, point markers ignore the brush that the on-screen path uses. Arrows on lines with more than two points point along the first segment instead of ending at the line's last point. Clipped fills sometimes render with wrong stencil state. The block-redraw loops can skip or crash on partly filled sample and point buffers. Memory output, arrows, clipped fills and redraws should look the same as normal rendering and never throw.

There are four separate defects in ryehk. In the drawToMem branch, markers go to xegxb.qeifw with geometry.kgsky, while a brushWrap is probably prepared earlier in that method for this purpose. So off-screen output uses a different brush from the other path. I'll pass brushWrap there too. The arrow routine builds arrowStart from points[0] and arrowEnd from points[1], although it already has pointCount. For any polyline longer than two points, the arrow ends at the second vertex. Using points[pointCount - 1] fixes this. With exactly two points nothing changes, and a single-point input probably still needs a guard somewhere else.

In the per-clip-area loop, the code clears the stencil with tdbrl(StencilClearColor) and then goes straight to tdbpq(Fill) and tdbpv(clip area). The names are unclear to me, but tdbpt looks like the step that sets up stencil state before those two calls. Without it, each clip area probably inherits state from the previous pass. I'll call tdbpt right after the clear, inside the same null check, so areas without a clip are unaffected.

In the two hajonta loops over sampleBlocks and pointBlocks, the null test checks index n, but the body reads index olddrawIndex. Those can differ, so a null block at olddrawIndex leads to a null dereference, or a null at n breaks the loop too early. The test should check the same element the body reads. Tests should cover a memory render matching the screen, an arrow on a three-point line, two clip areas in a row, and a buffer with a null entry at olddrawIndex.